When a key template is built for the owner hierarchy, the ECC parameters get an ECDH scheme instead of ECDSA. An AK created under the owner hierarchy therefore cannot sign attestations. Owner-hierarchy AK templates should keep their ECDSA signing scheme, as endorsement-hierarchy ones already do.

Right now `GetTpmKeyParameters` picks the asymmetric scheme from the hierarchy. `TpmRh.Owner` gets `SchemeEcdh` and every other hierarchy gets `SchemeEcdsa`. The templates built from it are for AK and DevID, which are signing keys. The surrounding comment itself says the `SymDef` is unnecessary for signing keys. So choosing a key-agreement scheme just because the key lives in the owner hierarchy is wrong. The hierarchy is about ownership and lifetime, not about what the key does. I'll always use `SchemeEcdsa(tpmAlgId)` and drop the conditional. I won't add a key-type switch, because nothing in this path seems to need ECDH. Other callers that pass `TpmRh.Owner` probably relied on the ECDH result without meaning to, and they need a look.

For the test, I'll extend the existing attestation test. It will build an AK template with `CreateTpmKeyTemplate(TbsKeyType.AK, ..., TpmRh.Owner, NistP256)` and assert that the `EccParms.scheme` is a `SchemeEcdsa`. That pins down the owner-hierarchy case that was broken.